The mouse handling for the left and middle click areas uses a local offset named `lrow`. The name says nothing about its purpose. That offset widens the left hit box into the middle area and shifts the middle area's start so the two never overlap. It should have a descriptive name so the hit-testing is easier to read and maintain, with no change in behaviour.

Right now `lrow` is a 10f float. It is added to `mLeftTexture.Width` for the left button's `PointIsInRect` test. It is also added to `mMiddlePos` and taken off `mMiddleSpan` for the middle area's test. The comment above it explains the overlap, but the name gives no hint of that, so anyone reading the conditions has to scroll back up. I'm renaming it to `leftHitOverlap` because the value is how far the left hit area reaches into the middle. I considered promoting it to a class constant, but that would widen a pure rename. It is used only inside this block, so a local is enough. The other files in this batch get the same kind of cleanup, with meaningless or misspelled locals given clear names.

The value and all three uses must stay the same: 10f, the left width plus the offset, and the middle start and span adjusted by it. Both tests still use `mLeftTexture.Height`. Nothing outside this method should refer to the name, but I'll make sure it builds. A hit-test check at the boundary pixels, around the left width plus 10, would confirm the left and middle areas still split where they did before.